The Excel helper class is out of step with the rest of the project. Its members still refer to the shared Excel application under the old name ExcelApp, while the report code already treats PendingState as the shared instance. The range-copy routine is declared with sheet and range type names that do not match the interop types used elsewhere. ExcelGetWorkBook also appends the returned workbook object to its exit log string. The helper should build and behave exactly as before against the current shared state and interop types, with logging that cannot fail on an object.

Every member of ExcelHelper works on one shared Excel application reference. ExcelAppsExist creates it, closes its workbooks, quits it and releases it. The open and save routines, and the close routines that take a workbook name, check it for Nothing. The cell, font, chart, header and sheet routines all use it through With blocks or direct calls. Elsewhere the project refers to this shared instance as PendingState; the report writer's documentation already says each report starts its own instance in PendingState. The helper still says ExcelApp everywhere, so it probably no longer resolves against the shared declaration. Renaming consistently is the fix I want. Adding a second alias variable would let the two names drift apart.

The rename is mechanical, but it has to be complete. A single missed ExcelApp under Option Strict Off with late binding could still compile if some other ExcelApp symbol exists, and it would then act on a different object. So I will search the file for every occurrence, including the summary comment and the inline comments that explain lifetimes. Those comments say that PendingState is Nothing after ExcelAppsExist and after the report method's Finally block, and that a failed ExcelOpenWorkBook releases the whole application. They need the new name so they still describe the code accurately. Nothing in the control flow changes. ExcelOpenWorkBook still returns True when the shared instance is Nothing. The retry-on-catch recursion in CopyPasteCell and PasteCell stays as it is. I am not touching it in this pass.

CopyPasteCellRange declares its locals as ExcelSheetObject and ExcelRange. These don't look like the interop names the rest of the code expects. I will type them as Excel.Worksheet and Excel.Range, which is what ActiveSheet and Range return in the interop library. This needs the Excel interop namespace to be imported or aliased as Excel at the top of the file, and I still need to check that. Assigning PendingState.ActiveSheet to a Worksheet variable is an implicit cast from Object. That only works while strict typing is off and the active sheet really is a worksheet. If a chart sheet is active, it would throw inside the Try, the same way the old code would have.

In ExcelGetWorkBook, the exit log concatenates ExcelGetWorkBook with a string. At that point it holds either Nothing or a COM workbook object. Concatenating a late-bound COM object with & tries a string conversion, which can throw or log something meaningless. There is no Try in that function, so an exception there would escape to the caller just after the workbook was found. I will drop the object from the message and keep the marker text. The odd self-assignment at the end does no harm, and I'll leave it.

Other files change along the same lines and have to land together. Settings members now go by DataFolder, ReportTemplatePath and Ticks. ClassInfo uses LevelCode and StdSuffix where StudLevel and StudClass were used. One call site uses LogMessage instead of LogMsg. The report writer creates ExcelHelper instances and relies on this shared state, so the helper's rename has to match whatever the report writer and the module that declares PendingState expect.

For testing, a full build is the first check, with no leftover references to the old names. Beyond that, a report run should open the template, fill it and save it under the data folder. Afterwards PendingState should be Nothing and no Excel process should be left running. ExcelAppsExist should return True on a machine with Excel installed and leave PendingState as Nothing. ExcelGetWorkBook should log its exit line without throwing, both when a workbook is open and when none is.